The appointment cache code in the scheduling internals, like several visual-data classes next to it, carries summary comments that mostly retell what the method bodies already say: how the store is queried for new interval/resource pairs, that the per-resource count is approximate, how appointments are ordered, and what happens when an appointment changes. These notes can drift from the code and clutter it. The wanted outcome is that the cache's members and their neighbours carry no such summaries, with behaviour left exactly as it is.

Four members of the cache carry summary comments today. One is on UpdateVisibleAppointmentsCache, about asking the store once for all new pairs. One is on GetAppointmentsByResourceCountApproximately, noting that an appointment shown in several intervals counts several times. One is on SelectAppointments, about start order with the longer appointment first. One is on OnAppointmentChanged, about dropping the affected cached lists. Each restates something the body shows directly. The count method sums x.Value.Count over cache entries whose key has the resource. SelectAppointments sorts with OrderBy on Start and then ThenByDescending on End. OnAppointmentChanged goes through cache keys whose interval intersects the appointment's interval. The method names already say most of the rest. Such comments add reading weight and can fall out of step with the code, so I delete them rather than rewrite them.

The same cleanup goes through the related files: the time scale collection, the time ruler view models, the two day-view grouping classes and the month view visual data. I only take out the summary blocks. No signature, body or ordering changes, so runtime behaviour cannot move. I considered trimming the comments down to shorter notes, but the information is already in the code, and keeping half of it just leaves a smaller thing that can go stale.

One thing needs a look. If the project builds an XML documentation file with missing-comment warnings enabled, stripping summaries from public members such as UpdateVisibleAppointmentsCache, or from public classes, could raise warnings or break a warnings-as-errors build. I should check that build setting. There is nothing new to test. The existing tests for cache invalidation, appointment ordering and the view layouts should pass unchanged, and a clean compile is the main check.